When a purchase completes, the client's recommended products for that cart remain open. They should be marked as completed and tied to the purchase. This way, recommendations that led to a sale can be told apart from those that did not.

The product class in Lanlanix.BrivoTia.Product has no way to close out a cart's recommendations once the cart becomes a purchase. Every other data access now goes through PELNEVOCartEntities, the SQLite-backed EF context in Lanlanix.BLPrilevo.Model. That context exposes an internal Execute that runs parameterised SQL through Database.ExecuteSqlCommand, so a write enlists in any ambient TransactionScope of the checkout. I add a static SetRecommendedProductAsCompleted(IDPurchase, IDCart, IDClient) that opens a context. It runs a single UPDATE on RecommendedProduct setting IsCompleted = 1 and IDPurchase, filtered by IDCart and IDClient. It returns true only when at least one row changes. The now-unused BLEcommerce.Model import goes away.

Execute is internal, so this call probably needs the same assembly or an InternalsVisibleTo; that still needs a look. A cart with no recommendations returns false rather than throwing, and callers should not treat that as an error. Tests should cover rows for a different client or cart staying untouched, and the no-match case returning false.